The infrastructure tool view models no longer compile in the build configuration we now need to support. That configuration lacks the cross-section construction-point grid machinery, the template point lists, the point connector and the control host. The mirror command, template extraction, cross-section update and reset all reach into those directly. The context also no longer offers the old invalidate/refresh calls, and tree nodes report content differently. I want these files to build in both configurations, with the domain-specific behaviour kept where it exists. Where it doesn't, the shared bookkeeping and update notifications should still happen.

Right now the mirror handler takes the selected node and finds the child whose grid model is the point on the cross section. It then works out from `Previous` whether to walk forward or backward and derives the insertion index. The walk goes along the chain until it hits null or a `PointOnCrossSectionMirror` point. For each source it inserts a point at the negated X into `template.Points`, builds a grid model, arranges and adds it through `InfrastructureDataMediator`, and appends a tree child. After that it records the cross section as modified, raises `OnGeometryChanged` and calls `InfrastructureManagerContext.Invalidate()`. Extraction ends with `ControlHost.Invalidate(false)`. The cross-section update prunes empty cross sections, links neighbours in position order through the connector and resets the connector. None of those types or members exist in the configuration I'm targeting.

The cleanest fix is conditional compilation on `OTHER_DOMAIN_VERSION`, applied statement by statement rather than around whole methods. That way the surrounding shape stays visible in both builds, and so does what runs unconditionally. That covers the modified-set bookkeeping, `OnGeometryChanged`, `crossSectionMediator?.Prepare()`, and the clearing of `modifiedCrossSections` and `newCrossSections` in `Reset`. I'm keeping the existing comments outside the guards so the intent is still documented. Splitting into partial classes per configuration is also an option. But the companion view models get the same fine-grained treatment, and consistency across them matters more to me here.

Two calls change for both builds instead of being guarded. The context's notification becomes `RaiseUpdatedEvent()`, matching the companion file that swaps `Refresh()` for the same call. `HasItems()` reads `NodeViewModel.HasItems` instead of `HasChildren`, which lines up with the other view models testing `HasItems` on their nodes. I'm assuming `HasItems` means the same thing as `HasChildren` did, but that's worth confirming on the node type.

There's one edge case I don't like. The `while (true)` loop's only exit is the `break` inside the guarded null/mirror check. Without the symbol, the body reduces to constructing a `CrossSectionConstructionPoint` with no way out. That needs a look before this ships: either the loop itself must be guarded, or the command must be unreachable in that build. Also, `CrossSectionConstructionPoint` stays unguarded, so the type has to exist in both configurations. In `Reset`, `crossSectionMediator?.Reset()` is guarded while `Prepare()` elsewhere is not. I should check that the mediator's members really differ like that rather than this being an inconsistency.

Beyond this file, the sibling view models need the same treatment. That includes the point-removal handler, horizontal segment and station-equation deletion, and component grouping. The project that builds without the domain types has to leave the symbol undefined, and the existing one has to define it. I should compile both configurations to be sure nothing unguarded still refers to a missing member.

Tests should pin down a few things in the configuration with the symbol. Mirroring a chain backward should insert copies after the selected block, or at its own index when it is both mirrored and fixed. Walking forward should insert at index 0. X should be negated while Y is kept, and the walk should stop at the first mirror point. The update should drop empty cross sections and link neighbours in position order. In the configuration without the symbol, the tests should check that the modified set is still updated and that the updated event is raised. The mirror command should also return rather than hang.